In the task panel, clicking a task row can open the wrong task, or fail, when any listed task has no config row in the task main table. Rows after such a task stay shifted by one, because the click handler treats the row position as an index into the wrapper list. Clicking a row should always act on that row's own task. A row with no config should do nothing when clicked.

Right now every scroll item's BtnTask gets userData set to the loop index i, and OnClickTaskBtn is attached before the config lookup. OnClickTaskBtn converts that userData back with Convert.ToInt32 and indexes _taskWrappers with it. When _cfgTask.GetTab(taskId) returns null, the loop hits continue and adds no wrapper, but the button is still wired with index i. From then on, i runs ahead of the wrapper list. A later row points at the wrong wrapper, and near the end the index can go past the list.

The code suggests two fixes. One is to keep using i and add a placeholder wrapper for rows with no config. That would put half-built wrappers in _taskWrappers that other code would then have to guard against. The other is to store the task id. That changes what OnClickTaskBtn expects, so I'd rather not. Instead I'll set userData and attach the handler only after the null check, and use _taskWrappers.Count as the index. That count is the index the new wrapper takes, provided it is appended to the list later in the same iteration, which I still need to confirm. A row with no config then gets no click handler at all.

BtnGo still uses i, so OnClickGoBtn probably has the same mismatch and needs a look. A test should list tasks where a middle one has no config, click each later row, and check that each row resolves to its own task.